In the palette editor, the load and save button handlers name their file dialog variable `oDi`, which is cryptic and breaks with the descriptive naming used elsewhere. Give the local a clear name so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

`kbtLoad_Click` and `kbtSave_Click` each create a dialog in a local called `oDi`. Load uses an `OpenFileDialog`, save uses a `SaveFileDialog`, and both filter on "DGJ Design|*.dgjdesign". On OK, load resets the palette, imports the chosen file, refreshes `propertyGrid1`, reapplies colours and fires the property-changed notification. Save exports with `true` as the second argument. The logic is fine. The local name just tells a reader nothing. It looks like a leftover prefix convention, and its meaning is unclear.

I'll rename it to `dialog` in both handlers. Separate names such as `openDialog` and `saveDialog` would add little, because each method holds only one dialog and its type is declared on the same line. This is a purely local rename. Nothing outside these two methods refers to the variable, so no other code needs to change. The filter string, the order of calls and the export flag all stay the same. A test need only confirm that load and save still round-trip a .dgjdesign file.